In the inventory, wearables and pets take two steps to use. The player clicks a card's button to select it, then presses the use button. For a hat or a pet this is clumsy: the player expects one click to put the item on or take it off, or to make the pet theirs. The use button should stay for the cards tab, where map cards such as the shop card must not fire by accident. Worn items should still end up in the player's avatar settings, and a chosen pet should follow the avatar on the map.

Right now every card button built by the inventory handler does one thing on click: it calls SelectCard. Using the card takes a second, separate ActivateSelectedCard through the selected card's use button. ToggleWearable then does the equipping itself. It calls EquipItem and UnEquipItem on player.avatarSettings, and it wears or unwears items on the inventory's avatar only when that avatar is not null. That leaves three branches that all say roughly the same thing. The result is a two-step flow that suits map cards but feels wrong for wearables and pets.

I want to keep one click handler. When the current tab is Wearables or Pets, it will call ActivateSelectedCard right after SelectCard. The cards tab keeps select-then-use, so the shop card still needs the use button. I considered a separate button prefab per tab, but that seems heavier than a tab check inside the existing listener. It would also mean keeping more prefabs in line with each other. The tooltip on cardButtonPrefab and the class summary need updating to describe the new click behaviour.

While I'm in ToggleWearable, I'll stop writing avatar settings from the handler. It will only call WearItem or UnWearItem on the avatar, and the avatar's equip listener saves the items to the player's avatar settings. That leaves one place that records equipped items instead of two that can drift apart. The cost is that the inventory now depends on its avatar being assigned, because the null checks go away. I need to make sure the inventory prefab always sets it. The allWorn check still decides the direction, so a second click on a worn card takes its items off.

The map test needs to exercise this through the real UI, so I'll drive the tabs with HostScreen.Click on "PetsButton", "WearablesButton" and "CardsButton" instead of invoking onClick on fields. For pets, one click on the cat card should make it used and set CurrentPlayerPetID to 2001. Then I'll close the inventory, move the avatar 20 units, run 600 frames, and check that PlayerPet.Instance has card 2001 and sits within followDistance plus 0.1 of the avatar. For wearables, I'll add cards 1001 and 1002 and click the cap and then the sunglasses. The equipped items should then contain 100. Clicking the cap again should leave exactly 101, which pins both the toggle and the saving through the avatar.

The shop step keeps the use button, now clicked as "Inventory/UseButton". Its expectation changes from three items to a single one. The shop is a shop of hats and should offer only the one the player does not yet own, and the player now owns the wearable cards added earlier in the test. I should check that the shop does filter owned items the way this assumes, and not just trust that the count works out. The test name should say that cards in general, not only a pet card, are used from the inventory.